The friends screens refer to game event ids through several separate sources: EventId, GameEvents and ELNONEX.Event.GameEventTypes. Raising and listening code can therefore disagree about which id is meant. Every friends page should subscribe to and send its events from one shared event enumeration.

This page's Awake subscribes to USER_STATUS_CHANGED and UNBLOCK_CLICKED through EventId. Show sends FRIEND_SHOW_TEXTSTATU, also from EventId, carrying a FriendShowTextStatus payload with show set to false. Other friends pages use GameEvents or integer casts of GameEventTypes members for what is probably the same kind of event. That spread makes it easy for a sender and a listener to end up on different ids. I'm pointing all of them at EGameEvents. The member names here stay the same and only the enum changes. On other pages some members take new names, for example FriendStatusChanged becomes USER_STATUS_CHANGED. I keep the (int) cast in SendEvent and keep the payload type from GameEventTypes, so only the id source moves.

EGameEvents still needs a look to confirm it defines USER_STATUS_CHANGED, UNBLOCK_CLICKED and FRIEND_SHOW_TEXTSTATU. I also need to check that ListenForEvent accepts this enum directly, the way it accepted EventId. The rest of the friends UI moves in the same step. A test should check two things. Showing this page should raise FRIEND_SHOW_TEXTSTATU with show false, and it should reach the listener on the list page. A status change raised elsewhere should still reach OnStatusChanged here.